Drawing a place refers to design mode by the name AppMode.Design, and the coloured place uses AppMode.Editor, but the design-mode value is to be referred to as AppMode.DesignMode. Places should keep showing their initial marking in design mode and their current marking in every other mode.

DrawTokens picks the count to draw from the mode. In design mode it uses initialTokenCount, and otherwise it uses this.tokenCount. It does this once at the top of the switch, and again inside the branch that writes the count as a number with DrawString. Both checks compare against AppMode.Design, while the coloured place's DrawTokens compares against AppMode.Editor. The design-mode value is to be called AppMode.DesignMode, in line with names such as TokenGameSimulationMode, so the old spellings have to go.

I only swap the enum member in both comparisons here. I do not merge the duplicated computation into one, because that would go beyond a rename. The coloured place needs the same change. Any other code that still uses the old names, such as callers passing the mode or a switch over AppMode, probably needs a look. A test should draw a place whose initial and current counts differ, in design mode and in simulation mode, and check that each mode shows the right number, including the case of five or more tokens drawn as text.